The drawable game deck still reaches its shared managers through the old STK1_Game entry point. That covers the console, the render-target queue, graphics and platform. The rest of the ALDARO code is moving to the ALDARO_Game entry point. The deck's pause, reset, count-change and render paths should go through the same game class the rest of the project uses. Once the old class reference is gone, this file would otherwise stop building. The deck's behaviour must not change. Its log messages keep their "STK1" channel tag and text, and rendering keeps the same sizes, format and priority.

Right now every place in the drawable game deck that needs a shared service goes through static members on STK1_Game. PauseRenderTarget logs through Manager_Console and then disposes _renderTarget if there is one. ResetRenderTarget logs and then queues RenderTexture on Manager_RenderTarget with a priority of 4. The count check queues the same delegate whenever _oldCount differs from _count. RenderTexture logs, takes Manager_Graphics, and lazily creates a 480 by 660 RenderTarget2D using Manager_Platform.ValidRTSurfaceFormat_NoAlpha. It clears to black and wraps the background, icon and "D2"-formatted count in BeginSpriteBatch(false) and EndSpriteBatch.

The problem is just the owning type name. The project's entry point is moving from STK1_Game to ALDARO_Game, and the sibling card and screen templates are being switched the same way. I'm doing a straight rename of each access to ALDARO_Game. I won't pass the managers in or cache them in fields. That would change how the deck is built and would break away from how the other classes in the namespace get the same services. The static-accessor pattern stays as it is. Only the class it hangs off changes.

Some things stay on purpose. The first argument to WriteLine stays "STK1", because that is a console channel tag and not a type reference. Renaming it could break any filtering or listeners keyed on it, so it needs a separate decision. The messages "Pausing Drawable Game Deck", "Resetting Drawable Game Deck" and "Rendering Drawable Game Deck" stay exactly as they are. So do the priority 4 passed to PushDelegate, the render-target size, the surface format and the (DepthFormat)(-1) argument. I should check that ALDARO_Game exposes the same members: Manager_Console, Manager_RenderTarget, Manager_Graphics and Manager_Platform. They should have the same semantics, especially that ValidRTSurfaceFormat_NoAlpha still picks the same format. I also need to grep for any remaining STK1_Game or STK1 namespace usings elsewhere. Those would break once the old type goes away.

No new test logic is needed, since behaviour should be identical. A check should pin down four things. Pausing still disposes an existing render target. Resetting still queues a render at priority 4. A count change still triggers a re-render. RenderTexture still produces a 480 by 660 target with the count drawn as at least two digits. The console output should still appear under the "STK1" tag with unchanged text. Above all, the project has to build with no references to STK1_Game left.